Restarting a workflow with `RestartWF` misbehaves in two cases. If the restarted run creates no pending task for the submitter's org, duty and task template, the call does not fail cleanly. If the restarted run faults, the call blocks its caller forever. In both cases `RestartWF` should return false promptly, so callers are not left hanging.

Today `RestartWF` gives the instance an Unloaded handler that only sets `waitHandler`, calls `instance.Run()`, and then blocks on `waitHandler.WaitOne()`. It relies on the run going persistable-idle and unloading. A run that faults probably ends up aborted instead, so it never unloads. Nothing then sets the handle, and the thread waits forever. I'll give the instance an Aborted handler that still calls the existing `WorkflowAborted(e)` and then sets the handle, so the wait ends.

The second problem is the lookup of `DutyPassInstance`. When no restarted task matches the submitter, the code falls through to `submitWorkflow` with a null `DutyPassInstance` and dereferences its `BookMark`. Returning false there is the honest result, since there is nothing to resubmit. I'll also update the stale comments that refer to fixed line numbers.

Tests should pin both cases. The first is a restart whose new approval is addressed to nobody, which should return false. The second is a template whose department expression throws on a blank value; that restart is run on a separate task and must finish within 60 seconds and return false rather than hang.